When a database file is missing, the trace log's indentation drifts on that early-exit path. Separately, stripping the obsolete-format ".backup" suffix from a file name also eats legitimate trailing letters such as the "p" in "backup"-like endings. Opening or rolling back such files should derive the correct base name, and tracing should stay balanced.

In the loader, when the document file does not exist, the code writes a "not exists" trace line and returns early. That return skips the unindent, so the tracer stays indented for everything that follows. I will unindent just before returning. The caller in the other model file currently unindents before throwing and then again in finally, which is a double unindent. That redundant call is going away there, so each path should lower the indent exactly once. Whether the finally there still balances correctly is probably worth a look.

In the name handling, the loop runs while dbFile ends with OBSOLETE, but it trims with TrimEnd(OBSOLETE.ToCharArray()). That strips any trailing characters from the set, not the suffix itself. A name like "book.backup" has a base ending in 'k', which is in the set, so the trim goes past the suffix and cuts into "book" too. I will cut exactly OBSOLETE.Length characters per pass. The loop condition already guarantees the suffix is present, so repeated suffixes still peel off cleanly. The test should use a base name whose last letters fall in that set, such as "book.pds". It should assert that SaveAsObsolete on "book.backup.pds" returns the same backup path as on "book.pds".